When I pick a ready building and pan the camera so the cursor leaves the terrain, the building ghost jumps to the world origin. It should stay where the ground was last under the cursor. Then placement feels stable at the map's edge and doesn't snap somewhere far away.

Today PlayerCamera's raycast sets terrainHitPoint to the hit point. On a miss it resets it to Vector3.zero, and a comment there already notes that callers treat this as a real point. PlayerBuildingController copies terrainHitPoint straight into buildingGhost.transform.position when not rotating. So the moment the cursor leaves the ground, the ghost lands at the origin. The simplest fix is to drop the miss branch so terrainHitPoint keeps the last value it hit. The alternative is to teach each caller to detect zero. That spreads the problem around, and zero can also be a real point. The ghost comment in PlayerBuildingController needs updating to match. Other readers of terrainHitPoint probably want the same behaviour, but I should check them. One edge case is a miss before any hit has happened, which still gives the default zero.

In the test I'll reuse the ready barracks. I click the timer to pick it up, park the mouse at the screen's right edge, and hold RightArrow long enough to pan past the ground. Then I assert that the ghost's x sits within 900 to 1000, near the edge rather than at 0. After that, the existing right-click cancel should still work.